In the Bitmex connector, symbol changes that arrive while the worker loop is applying earlier ones can be lost. The change handler appends to the pending add and delete lists from another thread. Meanwhile the worker subscribes or unsubscribes and then throws the whole list away. Anything queued during that wait never gets applied, so an instrument may stay unsubscribed or keep streaming after removal. Every queued change should eventually be applied exactly once, whatever the timing. The same problem is being fixed in the other exchange connectors.

Right now the symbol-change handler adds each incoming symbol to `_addedSymbols` or `_deletedSymbols`. The worker loop checks those lists and passes them straight to `UnsubscribeFromPublicAsync` and `SubscribeToPublicAsync`, blocking on `.Wait()`. After that it replaces each field with a new empty list. Two things go wrong. A symbol appended during the wait lands in the old list and vanishes when the field is replaced. Also, `List<T>` is being enumerated by the socket call on one thread while the handler mutates it on another, which can throw or corrupt the list.

My plan is to lock on each list object. The handler takes the lock around its whole append loop. The worker takes the lock only to copy the list into a local `deleted` or `added` snapshot, then makes the socket call on that snapshot with no lock held. Afterwards it locks again and calls `RemoveRange(0, count)` on the snapshot size. That works because the handler only appends, so the entries just applied are always at the front and anything newer is kept for the next pass. Holding the lock across the blocking socket call would block the handler for as long as the network takes, so I avoid that. For the lock target to stay stable, the fields must never be reassigned again, and this approach removes the reassignment. If something else in the file still assigns or clears these lists, for example reconnect or teardown code, it needs a look and should take the same lock.

Deletes are still applied before adds, so the existing comment still holds. A test should queue symbols while a stubbed subscribe call is blocked. It should then check that those symbols get subscribed on the following pass and that the earlier batch is not sent twice.